The live class management control is full of hard-coded values: Turkish user messages, the CSS class names "yellow" and "green", SharePoint calendar field names such as "CanliDersBaglantisi" and "EventDate", grid command names, view indexes, and the 24-hour and 5-minute time settings. The same values are repeated across several user controls, so a wording change, a renamed column or a new time step means hunting down every copy, and the copies can drift apart. I want these values to come from one shared place, with the control behaving exactly as it does today.

Right now the live class control reads and writes many literal values inline. BindLiveClassData shows a fixed Turkish message with the "yellow" class when the table is empty. The delete and save paths show "Kayıt Silindi." or "Kayıt başarılı" with "green" and send the MultiView back to index 0. The row command handler compares CommandName against "editLiveClass" and "deleteLiveClass". UpdateLiveClass reads the list item by the raw field names "Title", "Description", "CanliDersBaglantisi", "EventDate" and "EndDate". It also rounds minutes down with Minute / 5 * 5. BindDropDownDatas fills hours from 0 to 23 and minutes as i*5.

Sibling controls repeat the same literals: 0 for the first view, "yellow", the 24-hour loop, the 5-minute step, and row command strings. That repetition is the real problem. The values describe the look of the UI and the shape of the SharePoint list, not one control's logic. Keeping them in one place is the only way to keep the controls consistent.

The project already has a Constants class in use, so I will put everything there, with prefixes that group entries by purpose: MULTI_VIEW__FIRST_VIEW_INDEX, GRID_VIEW__UNSELECT_INDEX, CSS_CLASS__WARNING and CSS_CLASS__SUCCESS, CALENDAR_TIME__MAX_HOUR and CALENDAR_TIME__MINUTE_INTERVAL, the LIVECALENDAR___ field names, the ROW_COMMAND_VALUE__ names, and the message texts. Whether each entry already exists there still needs a look, and any missing ones need adding. I considered a resource file for the messages, but the neighbouring controls are moving to the same Constants class, so one mechanism is simpler. Edit and save share one success message because they show identical text today. Even the "green" assignment in the save handler changes, since it has to match the delete path.

Every value must stay exactly the same, or behaviour breaks silently. The field names must match the internal column names of the live class calendar list. The CSS class values must still be "yellow" and "green" so the stylesheet applies. The row command values must equal the CommandName attributes in the markup, which keeps its literals. A mismatch there means clicks simply do nothing, so I will check the .ascx. The message texts must be copied character for character, Turkish letters included.

A few spots I am leaving alone: the minute loop count stays a literal 12, the "00" format strings stay, and UpdateLiveClass still sets ActiveViewIndex to 1. The count of 12 and the interval are linked, since together they cover an hour. If the interval constant ever changes, the loop count would need to be adjusted by hand, and that probably deserves a follow-up. SelectedIndex is reset to -1 through the new constant, so the value for "no selection" has to stay -1. Rounding keeps integer division, so 37 minutes still becomes 35 with a step of 5.

A test should confirm that the hour dropdowns list 00 through 23 and the minute dropdowns list 00 through 55 in steps of five. Editing an item at an odd minute should pick the rounded-down value. An empty list should show the warning text with the warning class, and deleting should show the delete message with the success class and return to the first view. Edit and delete commands from the grid should still reach UpdateLiveClass and DeleteLiveClass. Saving and editing should both show the same success text.